The import dialog and the item-selection dialog in this client form base are opened modally and then never released. Their window handles and resources stay alive until garbage collection. Each dialog should be released as soon as it closes, whether the user confirms or cancels.

Right now the import path builds a `FrmImport`, calls `ShowDialog`, and returns early on Cancel. Otherwise it reads `dia.SheetNo` into `_pdj_sheet` and later reads `dia.SheetNo` a second time for the `temptable.Select` filter. The selection dialog further down gets its `SelectItemsCallback` hooked up, is shown, and is then left alone. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so both forms hang around. I'll dispose the import dialog on both the cancel branch and the success branch. For the success branch I dispose right after copying `SheetNo`, so the filter has to use `_pdj_sheet` and not touch the dialog again.

A `using` block would also work. But the import code has an early return and then a long body that needs only the sheet number, so explicit `Dispose` calls keep the scope tight. For the selection dialog I'll dispose after `ShowDialog` returns. Any code that runs after `ShowDialog` returns has to avoid touching `dia`. That includes handlers such as `tlDetailList_SelectItemsCallback`, which still needs a look to confirm it doesn't reach back into the dialog. A test should check that the rows picked for the chosen sheet are unchanged and that cancelling still exits cleanly.